The console's color setup is confusing. The variable named for the background color holds the text color and is assigned to ForegroundColor, and the reverse holds for the other variable. Anyone editing the colors gets the opposite of what the names say. The names should match their roles, while the blue text on a black background stays as it is.

In Main, right after the warning line, two ConsoleColor locals are declared. `backgroundcolor` holds Blue and `foregroundcolor` holds Black. Then `Console.ForegroundColor` is set from `backgroundcolor` and `Console.BackgroundColor` from `foregroundcolor`. The net effect is blue text on black, which is probably what was intended. The names are simply crossed, so a maintainer who changes `backgroundcolor` expecting to recolor the background recolors the text instead.

I could just swap the two assignment targets. That would flip the output to black text on blue, though, which changes behaviour rather than just fixing the names. Instead I give `foregroundcolor` the value Blue and `backgroundcolor` the value Black, and assign each to the property that matches its name. The visible result stays blue on black. Both are local variables, so nothing else depends on them. There is no meaningful automated check, so a quick manual run confirming blue text on black before the baud-rate prompt is enough.